Two problems show up in the car garage. The stat bars stop growing as soon as the first one reaches its value, so the others are left short of the speed and acceleration they should show. And pressing back twice quickly, before the login scene has loaded, must not leave the game in a broken state. Both should behave correctly, and tests should cover them.

In UICarPort.updatebar, rb starts false, and any bar that reaches its target sets it to true. rb is probably the signal that the bars are done, so the update stops once the shortest bar arrives, and the speed, acceleration and next-level bars freeze partway. I want "done" to mean that every bar has arrived. So rb starts true, and the bars that reach their value no longer set it. Presumably each bar that is still growing clears it. To pin this down, the car-port test waits two seconds after opening and checks two values. speedBar should equal qh.xianshiSpeed / 368f. speedNextBar should equal the next level's config value, GetCfg(1, 1).xianshiSpeed / 368f.

For the back button, GameFacadeManager.lastPage always calls getGameState and chanceState. A second OnClick can arrive after the first has already gone back to Login but before the scene changes. That call then tries to go back from the only state left. I'd rather return early when stateList.Count <= 1 than debounce the button, because the manager is where the stack's invariant lives. The new test sends OnClick twice to top(Clone)/backBtn. It waits for login to open and asserts that stateList is exactly Login.